When an external source replaces its validation errors, a field that was in the old set but not in the new one gets no change notice. Its bound screen goes on showing the stale error, and the overall "Error" text is not refreshed either. Both should update.

Right now, when SetExternalValidationResult finds differences, it stores the new results under the source's full name and raises OnPropertyChanged for each non-empty Key in the new set only. A field that had an error from that source and no longer has one is never told to re-read its error. The summary "Error" property isn't raised there either. The fix is to look up the previous results for the source before overwriting them. Then I raise a change for each keyed entry in them, plus "Error", and keep the existing loop over the new set. There may be no previous results the first time, so that case has to be handled. Some keys may be raised twice; that is harmless.

The test sets one source's result on "Name", then replaces it with a result on "Child". It should check that both "Name" and "Error" are among the raised property names.